A CSR device that enumerates in DFU/service mode (pid ffff) is reported by the integrity query as fine to update. It should be reported as unsafe to update, and the test suite needs to cover this case so a wrong-way check cannot return unnoticed.

Right now the integrity query reports Integrety_Good whenever device.DeviceMode != EDeviceMode.Application. That is backwards. A device sitting in its service image is exactly the one that should not be reported as good. The fix is to flip the comparison to ==, so only a device in application mode gets Integrety_Good. The other branch presumably reports Integrety_Unsafe_To_Update, but I still need to confirm that this is what it raises. I'm fixing the condition where it is evaluated rather than inverting the enum values at consumers. In the same file, I'm moving firmwareUpgradeProgress.NextSection() inside the per-CSR-image block so that sections only advance for CSR images, matching the estimates.

For the test, I attach a CsrDfuDevice with a pid_ffff path and its own port, so it doesn't collide with the existing upgrade test. I subscribe to ReportDeviceIntegrity, call QueryDeviceIntegrity, and assert the captured value is Integrety_Unsafe_To_Update. Because it is captured as nullable, a missing event fails the assertion too. Detach goes in a finally block so the bus stays clean even when the assertion fails.